Three test classes each have a TwelveEmployeeListFiltersEachReport test, and each one repeats the same long inline LINQ chain to flatten report output into text. That makes the tests hard to read, and any fix to the flattening has to be made three times. The flattening should live in one shared place that all three use.

Right now each test builds a lambda that calls new GetReports().SelectReportData with a filter string. It casts Tables to DataTable, flattens every row, joins each row's ItemArray with " | " and joins the rows with newlines. This is repeated across three test files. One copy spells out System.Data.DataTable and the others rely on a using. The only real differences between them are the filter strings: the date range, an @IntimationType=P in one, and the employee lists. The tests then compare the short list's output with the twelve-ID list's output.

I'll add a static ReportRows(filters, report, reportType) to the shared Programs test helper, next to the existing Call and LoadReport wrappers. It does the same flattening, and Programs needs a using for System.Data. Each test keeps building its own filter string, so the comparisons stay exactly as they are. Making it a plain function is enough, because nothing else varies. The tests' assertions should still pin down that the extra IDs add no rows.